The connector tests cover Composer, Cargo and Pub, but nothing checks that a Bower feed with a connector behaves correctly against a remote registry. We need a test that serves a small Bower registry, with list, search and lookup, along with the source archives it points to. It should confirm that remote packages appear next to locally registered ones in the popular list and in search results. It should check that a lookup returns the archive URL and marks the package as not local. It should also check that an unreachable connector surfaces an error instead of silently returning nothing.

The test class already exercises other ecosystems through helpers like Registry (which runs a Python registry script over a directory), NewFeedWithConnector, Zip, TarGz and an Unreachable URL. Bower has no coverage here. The natural fit is a test driven by a bower_registry.py script, following the "registry script plus temp directory" pattern the Cargo section uses. I probably need to write that script or confirm it exists. It should list archives in the directory and answer search and lookup by name, giving each package's URL as the registry URL plus the file name.

For the data, I put one .zip and one .tar.gz in the temp directory, so both archive formats get named by the registry. Each archive holds a bower.json, and they use different top-level folder layouts. I register "local-lite" directly with DB.BowerPackages_CreateOrUpdatePackage, so local and remote packages mix. GetPopularPackages should put the local one first, then the remote ones, and I assert that exact order. Search ordering across sources is probably not guaranteed, so I sort the results before comparing. A narrower search for "moment" must return exactly one hit, which pins down that the query is really sent to the registry and not ignored.

TryGetPackage("jquery-lite") should come back with RepositoryUrl equal to registry.Url plus "jquery-lite.zip" and IsLocal false. I assert the two as one tuple so a failure shows both values. Finally, I point a second feed at Unreachable and assert that enumerating Search throws. I log the message instead of matching its text, since the exception type and wording depend on the HTTP stack.